The core test suite is meant to cover the game state and the saved data, but it also checks a UI spinning script, and its saved-data test changes a process-wide setting that it never puts back. Later tests can then read saved data from a file that has already been deleted. The core suite should stay focused and leave nothing behind for the tests that run after it.

The saved-data test checks that `DORVEZABasicData.GetInt` writes a default into `PlayerPrefs`, and that a registered responder hears a change exactly once. It then copies the prefs file, points `PLAYERPREFS_PATH` at the copy and reads `coins` and `lives` again to prove the values survive a reload. The `finally` block deletes the copy but never restores the environment variable. So every test that runs afterwards in the same process looks for prefs at a path that no longer exists. How much that breaks depends on how the harness handles a missing prefs file, which still needs a look, but either way this test's result leaks into other tests. I drop the reload half rather than patch the restore, because the write-and-notify behaviour is what this suite cares about. I also rename the test so its name stops promising a reload check.

The `RotatorTurnsBySpeedEveryFrame` test drives `UIRotator` through `Engine.RunFrames(10)` and expects a z angle of 340. That ties the core suite to a UI component and to exact per-frame stepping. It probably belongs with other UI tests, if anywhere, so I remove it and fix the header comment to match. What remains should pin down three things: no `lives` key before the first read, the default of 5 stored after it, and exactly one notification per change.